The startup check in the form-creation test asserts that every one of the 13 slot QL lists selects 1. But the test form is shared and File > New keeps QL selections, so any test that changes a QL can make it fail depending on run order. The check should always test the state the form started with.

Right now MainFormTests keeps its own private Locations array. After TheForm.New() it asserts, for each location, that the QL combo has 300 items and that SelectedItem equals 1. TheForm creates a single static iMatrix and reuses it across tests. File > New does not reset the QL lists, so a test that touches a QL (probably the shopping-list print test, which picks a symbiant) leaves the lists changed for whichever test runs next. I don't want to make New reset the QLs only to please a test, because that would change how the app behaves. Resetting them inside the test would hide what startup actually looks like.

Instead, I record the selections once, inside the Form getter, right after the form is first shown. StartQLs holds each SelectedItem followed by a space. To loop over the slots there, Locations moves into TheForm as a public array, and MainFormTests switches to TheForm.Locations. The test then keeps its item-count check and compares StartQLs against thirteen "1 " entries. That pins down the startup defaults no matter which test created the form or what ran before.